The comparison, equality and hashing members of `TranslationFunctionParametersInfo` and `TranslationFunctionInfo` are hard to read. Locals named `num` and `num1` stand for tags, ordering results or a hash accumulator depending on the method, and some methods cast `obj` again for a null check even though a typed local already holds it. I'd like these members to read clearly, with names that say what each value means and null checks that use the typed local. Ordering, equality and hash values must stay exactly as they are, because other code and any stored or sorted data may depend on them.

These members share one pattern. The tag-based `CompareTo` overloads on `TranslationFunctionParametersInfo` load `this._tag` and the other tag into `num` and `num1`, overwrite `num` with the difference, and return 0 or that difference. The `Equals` overloads load the same two tags into `num` and `num1` and compare them. In `TranslationFunctionInfo`, `num` holds the carrier-type comparison and is then reused for the translation-parameters comparison in one overload. The other overload moves that second result into `num1`. The `GetHashCode(IEqualityComparer)` method uses `num` as a running accumulator. The same two names mean four different things, and a reader has to trace each method to learn which.

The fix is to rename by role. Where a local ends up as the returned ordering, I call it `order`. Where one method keeps two separate comparison results, I use `carrierOrder` and `parametersOrder` so it is clear which field decided the result. The other side's tag becomes `otherTag`. In the equality methods both tags are plain values, so `thisTag` and `otherTag` fit. The hash accumulator becomes `hash`. I leave the overload that reuses one variable for both comparisons as it is and only rename it to `order`. Splitting it into two variables is a separate style choice, and keeping the method's shape makes it easy to check that nothing else moved.

In the comparer-taking `CompareTo` overloads of both types, `obj` is already cast into a typed local at the top. Later the code casts `obj` again just to test it against null, in both the `this != null` branch and the fallback branch. That extra cast returns the same reference the local holds, so testing the local gives the same result. An `obj` of the wrong type has already thrown at the first cast, so that behaviour does not change either. Using the local makes it plain that one value is being checked.

I keep all the logic exactly as it is. The tag subtraction stays, and the comment that tags are only 0 or 1, so the difference cannot overflow, still holds. In `TranslationFunctionInfo` the early returns on negative and positive results stay, and so do the calls to `GenericComparer` versus `comp`, with the comment explaining they agree. The hash constant -1640531527, the shift-and-add mixing and the field order (conversion parameters, then translation parameters, then carrier type) all stay unchanged. The comment notes that field order affects the hash, so I must not reorder those lines while renaming. The `this != null` guards look odd but I leave them alone, since changing them is beyond a rename.

Nothing outside these methods should need to change. The renamed names are all locals, so no caller can see them. I should still run a quick search to confirm nothing reflects on these method bodies.

A test should pin down that behaviour is unchanged. For several pairs of each type, it should check that both `CompareTo` overloads give the same sign as before. It should check that a null argument gives 1, that `Equals` agrees with tag equality, and that `GetHashCode(comp)` returns the same integers as before for fixed inputs. Recording a few hash values before the rename and asserting them afterwards catches any accidental reordering of the accumulator lines.